Many source files in the model components carry `using` directives for namespaces they no longer reference. Examples are observation, versioning, core math interfaces, and aliases that nothing uses. This clutter hides real dependencies and triggers unused-import warnings. The files should import only what they actually use, and their behaviour should not change.

This file imports `Core.Observation`, `Framework.Events.Observable`, `Framework.Types`, `Framework.Types.Versioning` and `Interfaces.Core.Math`, but as far as I can tell nothing in it resolves a type through those namespaces. The remaining imports, such as `Core.Math`, `Display.Scene`, `Framework.Objects`, `Interfaces.Storage` and the `Math=System.Math` alias, still look needed. The same pattern of stale imports appears across the other model, events, selections and transactions files, so I'm cleaning them together rather than one at a time.

I'm only deleting directives and not touching any code, so the one real risk is an extension method or an ambiguous-name resolution that depends on a removed namespace. Dropping `Interfaces.Core.Math` next to `Core.Math` could change which `Size` or `Math` binds. The explicit `Math` alias stays. A clean build of the whole solution with no new errors is the check that matters here. No behavioural test applies, but existing tests should still pass unchanged.